In the update service's cleanup of the temporary download file, the exception variable for a denied deletion is called `ip`. The name is unclear and reads like an IP address. It should describe the error so the handler is easy to follow. Logging and behaviour must stay exactly as they are.

After an update file is replaced, the `finally` block tries `File.Delete(tmp)`. It catches `IOException` as `io` and `UnauthorizedAccessException` as `ip`. Both handlers log the same German warning followed by the exception's message. The name `ip` gives no hint that it means access was denied, so I rename it to `denied`. Only the name changes: same catch clause, same `Log.Warn` text, same use of `.Message`. `Hasher.Forget` and the "Aktualisiert" info log after the block are untouched. I keep the two catches separate rather than merging them into one filtered catch, because that would be a structural change beyond a naming cleanup.

This belongs to a broader readability pass. Elsewhere, fully qualified `System.Windows.Media.Brush` and `System.Windows.WindowState` are being shortened. No test should notice any difference, and a build is enough to confirm the rename compiles.